The employee window's cleaner-group warning and its "New employee" flow have no UI test. Two things need pinning down. First, opening an employee who already belongs to a cleaner group, or clicking New from that window, must not raise the "already assigned" warning. Only a different employee picking a group someone else holds should see "This cleaner group is already assigned to employee …". Second, a new employee started from a window that had an attachment picked must not inherit that attachment. After saving, the window should show the new employee with the external file path and description empty.

The existing popup tests already drive EmployeeList and EmployeeListPopup through helpers such as FromRibbon, DoubleClickRow, Until, Click, OnUi, Message and AnswerFileDialog. I want one more test in that same style rather than new infrastructure. The behaviours at risk are state carried over between employees in one window, and a group-uniqueness check that fires too eagerly. A check like that probably runs when drpCleanerGroup changes, so it could also fire while the existing employee's own group is being loaded, or when the form is reset for New. That is why I assert on the absence of any "cleaner group" text in the captured messages as well as the presence of the exact warning.

For setup I insert a CleanerGroups row for site MAIN and an Employees row tied to it by CleanerGroupID. Both get the Unique suffix so the test doesn't collide with other data. I also write a temp file to use as the attachment. Opening that employee should show the group name in drpCleanerGroup with no warning. I then switch Tabs to tabAttachment, browse, and answer the file dialog, waiting until txtExternalFilePath is non-empty. This gives the window dirty attachment state before New is pressed.

Clicking btnNewEmployee opens a second visible EmployeeListPopup. I locate it as any visible instance other than the first. On it I fill txtEmpNo and txtEmpName and select the same group by its text. The message must be exactly "This cleaner group is already assigned to employee " followed by the first employee's number. A vaguer match could pass on the wrong employee or on a self-match.

Saving should report "Record Updated". The first popup then becomes visible again showing the new number, and I wait for that rather than sleeping. The final assertion concatenates txtExternalFilePath and txtExternalDocDesc and expects an empty string, so either field leaking fails the test. I'm not sure the current code clears these on reload. If the test fails there, that is the bug it is meant to expose, and the popup's reload or New path needs a look. Only the test is being written here.